The takeout order filters in 014 and the auto task in 025 refer to takeout types by names the takeout type enum does not define. These include ALLMallTakeout, UnKnown, MeiTuanTakeout, MeiTuanHomeDelivery, EleTakeout, EleHomeDelivery, JDNormal and JDRush, so that code cannot build against it. The names should be accepted as the existing types they mean: all or unknown, retail mall and ordering mall pickup and delivery, and ZhaoEvtaNix dispatch and pickup. Wherever a type is shown, it must still carry the right platform and label.

The enum ends at BWeiXinMiniDispatch = 10. Each member carries a TakeoutType attribute that gives its inside platform, a Chinese label and the TakeoutTypeEnum it stands for. Callers in 014 and 025 use a different vocabulary. It probably has platform-flavoured names like MeiTuan, Ele and JD, which really denote our own two malls (MallType 0 and 1) and the ZhaoEvtaNix delivery types (QCTShop DistributionTypeID 1 is dispatch, 2 is pickup). I could rewrite every caller, but those callers live across several modules. Adding alias members that equal the existing ones keeps them compiling without touching their logic. The companion enums for delivery time, takeout state, delivery status and message type get the same treatment.

The catch is how aliases behave. A duplicate-valued member is a separate field, and calling ToString on the value may return any of the names that share it. GetEnumAttribute looks the field up by that printed name. If the alias field has no attribute, the lookup can come back empty for a perfectly valid value. So each alias must repeat the full attribute of its target: platform, label and TakeoutTypeEnum. ALLMallTakeout and UnKnown both point at None with the "全部" label. JDNormal maps to ZhaocaimaoDispatch and JDRush to ZhaocaimaoSelf, in line with the DistributionTypeID meaning.

One side effect needs a look. Code that builds lists from Enum.GetValues or GetNames will now see extra entries, which could duplicate items in a dropdown. A test should pin down two things for every alias. First, its value equals its target. Second, GetEnumAttribute on that value yields the same platform, label and takeout type whichever name ToString happens to print.